In the ribbon handling that keeps the category menu in step with the "EditWizards" group, the local holding the tool's owner group is called parentRibbonGroup2. The "2" suffix means nothing, so the code is harder to read. It should get a clear, descriptive name, and behaviour should stay exactly the same.

Right now the code casts p_Tool.Owner to RibbonGroup and stores the result in parentRibbonGroup2. It then loops over categoryMenu.Tools and looks for the group keyed "EditWizards" paired with the menu item whose key equals the localized "strEditingToolbar" resource string. The "2" suffix hints that there is another parent-group variable somewhere nearby, probably in an earlier branch of the same method. I'll check for that. Either way, the suffix tells a reader nothing about what the variable holds. Calling it ownerRibbonGroup matches the Owner property it comes from and reads plainly.

This is a pure rename. The cast, the key comparison and the loop body stay the same. The only other use is the condition inside the foreach, so that must be updated too. The as-cast can still give null, which the condition does not guard against, and this rename leaves that as it is. No new test is needed, but the existing ribbon behaviour should still compile and act the same.